Roof solid elements in this module produce a 2D representation from the generic base behaviour, so the outline's line and fill appearance is not under the element's own control. The roof's 2D rendering should use explicit default line and hatch-fill properties, consistent with how other roof elements draw their top-view outline.

Today Insert2DRep exits early if there are no solids or if solidFacePolys is null, and otherwise hands off to base.Insert2DRep(viewMan). What the base version does for styling still needs a look, but it gives the element no say over line or hatch properties. I want to call an InsertSolid2DRep helper instead and pass a fresh LineProperties and HatchFillProperties. That mirrors the sibling roof element, which hands those same default objects to InsertPoly3. Both types come from namespaces this file does not yet import, so I need to add using directives for Torvolio.CyGUI.Drawing and Torvolio.CyCore.Hatchures. I keep both early-return guards as they are.

InsertSolid2DRep probably lives in a base or shared class. I need to confirm it exists with that signature, or add it alongside. The sibling element now also passes V2DObjectBehaviorFlags.Visible, and I should check that the objects the helper creates end up visible too. A test should render a roof with solids into a 2D view and assert that visible objects come out with default line and fill properties. A second test should check that nothing is emitted when solids is empty or solidFacePolys is null.